The layout and connection code in the main form carries clutter that makes it harder to read and maintain. Integer arithmetic is wrapped in conversions that do nothing. A resource manager is created and never used. Local strings are declared and assigned on separate lines. An error message calls ToString inside a string concatenation. The code should read as plainly as it can while the tool tiles, the "more free tools" label and the connection-failure message behave exactly as they do now. The point is easier maintenance, not new behaviour.

The placement code for the tool tiles computes a column width as (backgroundpanel.Width - 80) / 3. Every operand is an int, so this is already integer division with an int result. Wrapping it in Convert.ToInt32 changes nothing. The same holds for the horizontal offset expressions passed to new Point, for p / 2 and for the label position servicepanel.Width / 2 - morefreetoolslabel.Width / 2. Convert.ToInt32 of an int returns the same value, so all of these wrappers only add noise to expressions that are already long and hard to follow.

I am removing the wrappers and keeping each arithmetic expression exactly as it is. I am not moving any parentheses or reordering terms, because the truncation points must stay put. The expression (ToolsPanel.Width - (300 + (m - Tools[toolscount - 1].Size.Width) * 2)) / 2 is still divided before m times the column count is added. That keeps every Point identical to what it is today. A tempting alternative is to pull the shared offset into a helper, since the same formula appears in both branches of the l != 0 check. I am leaving that alone to keep this pass mechanical. The companion placement code elsewhere in the project is getting the same treatment, so both places stay parallel.

In InitializeImage, a ComponentResourceManager for Form1 is built but the images come from the strongly typed Resources class. I still need to confirm that nothing later in that method refers to the resources local before I drop it. Dropping it also avoids creating a manager object for nothing. In the connection success path, string s is declared and then assigned on the next line, once in the try and once in the catch. Merging each into one declaration with an initializer is purely cosmetic, and each s stays scoped to its own block.

The failure message concatenates returnValueFromConnection.ToString(). String concatenation already calls ToString on non-string operands, so the explicit call is redundant. There is one edge case: if that value could ever be null, the explicit call would throw while the concatenation would just insert an empty string. Its type is probably a value or a non-null object here, so the visible text should not change. Dropping the call can only make the message path more tolerant, never less.

Integer overflow is not a concern. The conversions were never doing range checks on int inputs anyway, so removing them cannot change which values get through. Negative intermediate values, for example when the panel is narrower than the fixed 300-pixel term, truncate toward zero the same way with or without the wrapper.

A test should pin the resulting tile coordinates for a few panel widths and tool counts. It should cover toolscount % 3 equal to zero and nonzero, and it should check that the trailing tile's Location, including p / 2 for the Y value, matches the current values. It should also check that the centred label's X position and the failure message text are unchanged. Mostly, though, this is a compile-and-compare pass: run the form at its usual sizes and confirm the layout looks identical.